Computing the hash code of an edition widget throws a NullReferenceException when its EditionToken is null. This breaks any dictionary, set or equality-based lookup that touches such a widget. Widgets without an edition token should hash normally instead of crashing.

GetHashCode folds each field into a running value that starts at 17 and multiplies by 23 per field. EditionToken is dereferenced directly, so a widget with no token throws before it can be hashed. The comment beside the DataHolder line says EditionToken, Description, Content and Type must not be null. But a token is probably legitimately absent for some widgets, for example ones not tied to a preview token, so that assumption does not hold in practice. The fix is to fall back to 0 when the token is null, and to drop EditionToken from the comment's list of must-not-be-null fields.

I still multiply by 23 in the null case. That is unlike DataHolder, which is skipped entirely when null. Multiplying keeps each field's position in the hash stable, so two widgets whose only difference is a missing token still hash predictably. Description, Content and Type are left as they are, since the comment still says they must not be null.

A test should hash a widget whose EditionToken is null without throwing. It should also check that two otherwise equal widgets, both with null tokens, produce the same hash. It is also worth a look at whether Equals compares EditionToken in a null-tolerant way, so equality and hashing stay consistent.